The main menu has several problems. After deleting a saved game in the load window, opening another save can load the wrong game because the rows no longer match the stored IDs. In the custom level list, an unreadable level file throws before its null result is checked, and the exception is silently swallowed. The leaderboard status while scores are still loading is tied to the wrong score state. The menu code also no longer matches the current window, help-alignment, leaderboard and mod-file APIs used elsewhere in the game. All of these should work correctly.

The most visible bug is in the saved-game window. `openSelected` loads `saveIds[Grid.SelectedIndex]`, which treats `saveIds` as parallel to the grid rows. The delete handler calls `DeleteSaveFiles(saveId)` and removes the row from `Grid.GridRows`, but it leaves `saveIds` untouched. Once a row above the selection is deleted, every later index is off by one. The existing comment already says the rows stop lining up after a delete.

I could look up the ID through the row's `Tag` when opening, but the delete handler already has `saveId` in hand. The smallest fix is to call `saveIds.Remove(saveId)` right after the row is removed, which keeps the two collections in step. Save IDs are probably unique, so removing the first match is enough. The branch that closes the window when `Grid.Rows.Count == 0` stays as it is. I'll rewrite the comment so it describes the invariant instead of the bug.

The custom level file scan has a smaller ordering bug. `ZXFileInfo.LoadFromFile(path)` can return null, but `info.FileName = path` runs before the `if (info != null)` check. A null result throws, and the surrounding try treats it like any other load failure. The file ends up skipped, but only because an exception happened to be swallowed. Moving the assignment inside the null check makes the skip explicit and stops using the catch for ordinary control flow.

The rest is bringing this file in line with APIs that other screens already use. Windows are opened with `Show(null, ZXWindowAnimationType.Blend)` in place of `Open`, in the survival stats, custom level, version changes, saved games and survival setup windows. The choice window that replaces the input window now sets `inputWindow.Visible = false` instead of calling `Hide()`, and it still closes on the next frame through `InvokeOnStartFrame`. Help tooltips use `ZXAlignment.BottomCenter` and `TopCenter`, matching what `CampaignMapScreen` uses for its reward help.

Loading a custom level becomes `ZXFile<ZXModFile>.Load(file.FileName) as ZXModFileCustomLevel`. This relies on `Load` returning the mod file itself, which I still need to confirm against its signature. If the cast yields null, `modFile.Level` throws. The existing catch logs that, pops the wait cursor and re-enables Play, so a wrong file type still fails gracefully.

In both leaderboard places, the branch that currently tests `TUserScore.UnknownError` sets what is probably the in-progress text. In the status display it is drawn in gray. That branch belongs to the state where the score request hasn't completed yet, so it should test `TUserScore.Waiting`. I should check how the other `TUserScore` values are handled around it, so a real error still gets some text rather than falling through to nothing.

Tests should cover several cases. For saves: with three saves, delete the first, select the row that is now first, and check that `LoadSavedGame` receives the original second ID; also check that deleting the last row closes the window. For the level scan: a directory with one unreadable file should yield only the valid entries, with no exception along the way. For the leaderboard: a `Waiting` state should show the gray status text.